The force-plate graph classes do not build. The join-vectors undo command and the two travel-graph toggles (plate frame and plate axes) use members that the graph base does not expose under those names. The travel graph's DrawContent calls a plate-frame drawing step that has not been written. Some XML element names the class needs are also undefined. I want the project to compile again. When the user turns on the plate frame on a travel graph, the outline of the selected force plate should be drawn at the scale of the travel curve, beneath the curves, and the toggle should stay undoable.

Today UndoCmd for the join flag reads and writes graph.JoinFpVertors. The member the graph actually carries is joinEndVectors, so I rename the field in all four places: the constructor capture, Do, Undo and Redo. Nothing else changes. The constructor still captures the old value when the command is built, which is what makes Undo correct, and its comment describing that stays true. The two toggles for showFPFrame and showFPAxis build their undo commands correctly but hand them to executeCommand. The dispatch method on this class hierarchy is DoCmd, so I route both through it. The comments above them still say executeCommand. They are harmless, but worth tidying later.

The bigger gap is in CFPTravelGraph.DrawContent. It calls DrawForcePlateFrame before base.DrawContent, so the frame sits under the curves, but that method does not exist. I write it as a private method on the travel graph. It returns immediately if showFPFrame is off, if currGraphics or Doc is null, or if CurveGraphics is zero, because there is then no curve to take a scale from. It finds the plate in Doc.ForcePlates whose nuForcePlate equals nuPF. If there is none, it draws nothing rather than throwing.

For the rectangle's centre, a plate reported in its local coordinate system is centred on zero. Otherwise I use GetOrigine().X and Y. I take half of itsLength and itsWidth on each side of that centre. I convert the two opposite corners through the Curve.ValueToPoint helper from the base, using the last curve, GetCurve(CurveGraphics-1). I picked that helper over recomputing a scale myself from DrawingRect and the variables' ranges. Going through the curve's own MinX/MaxX/MinY/MaxY and Zone makes the frame line up with the plotted travel path. ValueToPoint places higher Y values higher on screen and falls back to a span of 1.0 when a range is empty. Because of that, the two converted corners can come out in either order, so I normalise them with Math.Min and Math.Abs before calling DrawRectangle. The pen uses CurveColor and is disposed with using. FirstOrDefault needs System.Linq in this file, and I still have to check that the import is there.

I also define the element-name constants the class is missing: IOElem_Version and XmlElem_Axis on CFPGraph, and XmlElem_showFPAxis and XmlElem_showFPFrame on CFPTravelGraph. I use their own names as the string values. The read/write code probably refers to them already. Their spelling then fixes what lands in saved files, so I need to confirm the values match anything already persisted.

Tests should pin down several things. Toggling the frame and then undoing restores showFPFrame, and the same holds for the axis toggle. Building the join command, applying it and undoing returns joinEndVectors to its prior value. For a plate with a known origin and size, the drawn rectangle matches the ValueToPoint corners of the curve, both in local and in global coordinates. Drawing with no matching nuPF, or with no curves, completes without an exception and without drawing anything.